The Redemption safe mail and meeting wrappers that are created to map the current Outlook item are never released. Each mapping call probably leaves a COM reference behind. Meanwhile the add-in releases Selection and Explorer objects it doesn't own. Ownership of COM references should be correct on both sides.

In this file, the mail branch creates redemptionSafeMailItem and hands it to Map_RedemptionSafeMailItem(). The meeting branch does the same with redemptionSafeMeetingItem and Map_RedemptionSafeMeetingItem(). Each branch has a try/catch that logs with LoggingUtil.LogFatal and rethrows, but nothing releases the wrapper. The RCW stays alive until the GC finalizes it, which can hold the underlying item open. The mapped result holds copies only, so nothing refers to the wrapper once the call returns. A finally block in each branch that calls ComUtilities.ReleaseComObject therefore covers both the success path and the rethrow path. It needs a using for CalleZo.Common.Utilities. I'm using the shared utility rather than a local release helper so the Redemption classes stay consistent.

The sibling mapping class gets the same finally blocks. The ownership fix also runs the other way. In the PelneRix event handlers, the Selection passed as target or as the ribbon Context, and the outlookExplorer there, belong to the caller. I stop releasing those, but I still release the selection I read myself. A test should confirm that the wrapper is released both when mapping succeeds and when it throws.